The sale banner has fallen out of step with the reworked notification and store data. It still looks for a "sale" notification type and the old hench and combine product types, and its image tables do not reach the newer product types. As a result, promotions may never show the banner, and a promotion for a later product type could fail on lookup. The banner should show for promotion notifications, with the right box and content images for every product type.

SetInfo hides the banner unless the notification's Type is SALE. It then picks SpriteSaleItem's sprite from SaleItemImageName by casting ProductType to int, and it shows a content sprite only for HENCH and COMBINE. NotificationData now names promotions NotificationType.Promotion. StoreData.ProductType now has HENCHBOX and FORMULA in place of the old names, and its comment pins HENCHBOX at 3, COIN at 4, GEM at 5 and FORMULA at 7 because of this class's indexing. So the type check has to test Promotion, and the content branch has to test HENCHBOX and FORMULA. UIButtonItemSlot gets a similar renaming, with HENCH becoming FORMULA and HENCH_RECRUIT becoming HENCHBOX.

I am keeping the index-by-int arrays instead of switching to a dictionary keyed by the enum. The enum's pinned order already serves these tables, and the slots for "icon_goldBox" and "icon_formulaScroll" keep their positions. However, both arrays must have an entry for every enum member, or a promotion for one of the last product types will throw when indexed. So I am padding both arrays with two more empty entries, and I need to check that their length now matches the 12 members. A test should cover three cases: a Promotion for HENCHBOX and one for FORMULA each set the content sprite, a non-promotion or null notification hides the banner, and a promotion for FREE_GEM indexes without error.